The helper that builds a bordered text label gives its locals generic names: image01, text01, image02 and image03. Because of that, a reader of the method has to work out from the coordinates which image is the background, which is the strip above and which is the strip below. Only then is the method's behaviour clear. Please give these locals names that say what each one is, so the method reads at a glance. Its behaviour must not change: the same elements are created with the same geometry, colours, layers and group, and the same text element is returned.

The method in 繂瞁夎躖粢閁昃鳳 builds a bordered label from four pieces, using 螾瘅巹歰蠩賭穥倖 and 槵夡撀龏彋唴麓样. The first image covers x, y, width, height in backColor. A text element is placed inside it, inset by padding on both sides, with width reduced by 2*padding. Two more images are borderSize tall and as wide as the label. One sits at y - borderSize, the other at y + height, and both use borderColor. The three images then get their sorting layer set to layer in one chained assignment, and the method returns the text element.

The existing comment already explains that the two strips sit just above and just below the background and cover only the top and bottom. The variable names say none of this. image01, image02 and image03 make the reader match each one against its y offset, and text01 hides that it is the return value. The fix is to rename the locals background, label, topBorder and bottomBorder. With y - borderSize on the first strip, it is the top one, assuming y grows downward in this layout. That assumption is probably right given the comment's "above", but I'm choosing topBorder on the comment's word rather than on any proof about the axis.

I'm keeping the change to a rename only. Pulling the border creation into a helper or looping over the strips would also cut repetition, but it would change the shape of the code for little gain. It could also affect the creation order, which may matter for draw order. The call arguments, their order, the chained layer assignment and the returned object all stay as they are. Since these are locals, nothing outside the method depends on their names, and no callers need updating.

No behaviour changes, so existing tests, if any, should still pass untouched. A useful check would build a label and assert three things: the returned element is the text, the background spans x, y, width, height, and the two border strips sit at y - borderSize and y + height, each borderSize tall and all on the given layer.